The terrain-chunk code in the open world has become hard to read and easy to break. The segment size and world half-extent appear as bare numbers (256, 12000, a local grid size of 64) even though the class already defines named values for them. The water level is a one-letter constant that is hard to search for and easy to confuse with other short names. Several locals have misleading names, such as a dead-wood material named as if it were leaves. Clean this up so the code says what it means. Rendered terrain, water, trees and clerks must stay exactly the same.

Right now the chunk code repeats the segment size as a literal. `InWorld` compares `cx * 256f` against `-12000f - 256`. `Compute` declares its own `const int G = 64` and derives `ox`, `oz` and `step` from `256f`. The texture sampling loop, the hub check for forests, the GameObject position, the bounds centre and the `Rect` in `QueueProps` all use `256` again. The class already has `CS = 256f`, `Half = 12000f` and `N = 64`, and the water-quad block a few lines below already uses `CS`. So the file mixes both styles. If someone tunes the segment size, half of these places would silently disagree with the other half.

The fix is a mechanical substitution: `CS` wherever 256 means segment size, `Half` for 12000, and `N` in place of the local `G`. I checked that these are value-identical. `CS` and `Half` are floats, so `cx * CS` promotes exactly as `cx * 256f` did, and `-Half - CS` evaluates to the same bound as `-12000f - 256`. `step = CS / N` is float divided by int, which gives the same 4 as `256f / G`. `V` stays `N + 3`, the same size as before, so the array sizes in `ChunkData` do not move. I am deliberately not touching the `128` offsets or the `276` bounds size in this pass. They are derived quantities (half a segment, a padded segment), and folding them into expressions is a separate decision that I don't want mixed into a pure rename.

The water constant `W` is the other readability problem. One letter is hard to search for, and `GroundColor` uses it next to other short locals. I'd rather not introduce a second alias, so I'll rename the const itself to `WaterH`. That forces every reference to update: `GroundColor`'s shoreline thresholds, the water-quad vertices and the `minH < W` check here, `WaterLevel`, and the minimap colouring in another file that compares `h` against it. The compiler will flag any reference I miss, so the rename can't half-succeed. Any other file that reads `OpenWorld.W` directly still needs a look.

In `BuildTreeMeshes`, the names actively mislead. `made` is the trunk material, so it becomes `bark`. `leafDe` is used only for limbs and trunks of the bare and burnt trees, so it becomes `deadWood`. The `madeSrc`, `conSrc`, `leafSrc` and `autSrc` intermediates are each used exactly once, so I'll inline them into `Inst(...)`. Colours and smoothness arguments stay the same, and each `_treeMats` slot keeps the same pairing as before. Similarly, `people2` in the clerk setup becomes `clerkNames`, with the same list and the same `t.id % Length` selection.

While I'm in related files, the road builder's `km` and `lockedZ` locals and the mesh helper's `sx` and `outard` get clearer names too, and the map's hub rectangle should come from the world's definition rather than a duplicated literal. All of these are name-only or source-of-truth changes and should not alter any computed value.

A test should pin down that nothing visible moved. For a few fixed `(cx, cz)` pairs, `Compute` should produce identical `h`, `tex`, tree and rock outputs before and after. `InWorld` should give the same answers at the boundary chunks on both sides of ±12000. `WaterLevel` should still return -2 when the world exists and -9999 otherwise. The water quad's vertices should sit at the same height, and each tree type should keep its same material pairs.